When the minimum times of the remaining slides add up to more than the time left, the pace analysis should tell the presenter to speed up. Today it does the opposite: the overrun makes the needed pace look slower. Separately, the early "On pace" result reports the full remaining time, including reserved break time. Both should reflect only the time actually available for slides.

In the main path, PaceAnalysisService takes the time left, subtracts the reserved break time to get pacingTime, and then sets paceNeededTime to the larger of pacingTime and remainingMinimumSeconds. That gives more time per slide exactly when the minimums overrun, so paceNeeded grows. Per the comment, a ratio above 1 means less time per slide is left than planned, so this drives the ratio down instead of up. The existing comment claims the opposite effect, so the code and its stated intent disagree. Rather than letting the minimums replace the available time, I take the overrun (minimums minus pacingTime, floored at 0) off pacingTime and clamp the result at 0. Then an overrun shrinks the per-slide time and pushes the ratio up. When there is no overrun, the result is unchanged.

If the overrun is at least as large as pacingTime, paceNeededTime becomes zero and paceNeeded becomes zero. I need to check that the ratio calculation further down handles a zero pace without dividing by it. The early "On pace" return passes input.Remaining. It should pass the same break-adjusted time, floored at 0, so both paths report time on the same basis. Tests should cover three cases: an overrun gives a ratio above 1, no overrun leaves the result unchanged, and a huge overrun clamps to zero without failing.